The test comments still open with "Job 14:", a label for an internal work item that means nothing to someone reading the tests later. They should describe the scenario being checked on its own terms, so the comments stay useful and don't point to tracking numbers readers can't look up.

At the top of the test file, the class comment describes the fresh database: entity 0, a 2026 calendar, the Budget book, accounts 4000 and 5000 under summary 9000, the line set with its COSTS override, the column set and the BUDGET form. The comment on the report fact describes what the run must show: figures, margin and summary lines, the variance column, a changed figure showing in the next run, budget details, and the activity log entry. Both begin with "Job 14:". That prefix adds nothing to what the test checks, and it goes stale once the work item is gone.

I'll drop the prefix and start each sentence with a capital letter, leaving the rest of the wording alone. No code or behaviour changes, so no test needs updating. Other files probably carry the same kind of prefix and will get the same cleanup.